Enemies that die while frozen, or partway through an attack windup, misbehave. A dead axeman (and the dragon and other AIs) can thaw and resume animating after the freeze timer runs out, and can still throw its axe after dying. Dead enemies should stay dead, and reused enemies should come back fully visible.

In GroundAI, the freeze handler counts frozenTime and, once it reaches 4.0f, resets it and sets the Animator speed back to 1, whatever the HP is. So a frozen enemy killed in the meantime starts animating again as a corpse. The axe throw coroutine calls PlayAttackAnim, waits 0.7 seconds, then plays sounds[3] and instantiates Bullet_Pre without checking again. An enemy killed during that wait still throws. I will gate the thaw on aiProperty.HP > 0 and make the coroutine yield break when HP is at or below zero after the wait. That is better than trying to stop coroutines from the death path, because the check sits right where the side effect happens.

The same pattern exists in DragonAIStart, AIController and DragonKidAi, with their own thresholds (2.5 or 4), so they get matching guards. The reset routine re-enables body parts, so I will also call model.SetActive(true) there, probably because the model can be hidden elsewhere and must be visible again on reuse. Tests should cover two cases: an enemy killed while frozen stays at Animator speed 0 past the threshold, and killing one during the windup spawns no projectile.